On the Settings tab, the Chebyshev trend's length and order and the SuperSignal's order and standard deviation can be edited, but nothing checks or keeps what is typed. Out-of-range values can reach the trend code, and the SuperSignal order can be set higher than the Chebyshev order, which the SuperSignal fit cannot handle because it shares that order's coefficients. These four fields should behave like the tab's other numeric settings: pull values back into sensible ranges, show the corrected value, keep the SuperSignal order no higher than the Chebyshev order, and remember the choices between runs.

The form already has Validating handlers for several other numeric settings. Each one parses the text box, clamps the value to a range, writes the clamped value back into the box, stores it in Properties.Settings.Default and calls Save. txtChebLen, txtChebOrd, txtSSord and txtSSstdDev have no such handlers, so cheb_len, cheb_order, ss_order and ss_stddev never change from the UI. I'll add one handler per box in the same style rather than invent a shared helper, since the rest of the file repeats the pattern and readers expect that.

The ranges are 20 to 999 for the length, 2 to 30 for the Chebyshev order, 0.5 to 5.0 for the standard deviation, and 2 up to the current cheb_order for the SuperSignal order. The coupling matters because ChebFill reuses the order's coefficient array for the SuperSignal fit, so ss_order above cheb_order would overrun it. The upper bound therefore has to hold from both sides. txtSSord's handler caps at cheb_order. When the Chebyshev order is lowered below the stored ss_order, its handler also lowers ss_order and rewrites txtSSord, so the screen and the settings agree. I'll put a short doc comment on the first handler explaining this.

Some edge cases. If TryParse fails, the handler does nothing: no save, and the text stays as typed, the same as the existing handlers. The standard deviation is written back with two decimals. Parsing depends on the current culture, so a comma-decimal locale reads differently. The validation does not cancel the event, so focus is never trapped in the box. I still need to check that the Validating events are actually hooked to these boxes in the form's designer code, since the field declarations are moving out of this class.

A test should drive the form from reset settings and check each clamp: both the box text and the stored setting at each bound. It should check the two couplings, that lowering cheb_order pulls ss_order and txtSSord down and that ss_order cannot exceed cheb_order. It should check that unparsable text leaves the setting unchanged. Running under the invariant culture keeps the "{0:N2}" output predictable.